Throughput samples on a JalvevanResult do not survive a trip through the database. After a result with download and upload samples is stored and read back, the sample arrays come back wrong, so the recorded measurements are lost. Stored samples should read back with the same elapsed times and byte counts.

Today the DownloadSamples and UploadSamples setters serialize with JsonUtility.ToJson(value), called on the array directly. The getters read the text back with getJsonArray, which wraps the text in an object with an Items field because JsonUtility reads only objects. The writer needs the same wrapping, because JsonUtility writes an array given as the top-level value as an empty object. So what gets stored is not a JSON array, and the samples do not read back. Also, ThroughputSample keeps its values in private fields (mElapsedTimeMillis, mTotalBytes), and Unity's serializer probably skips private fields unless they are marked SerializeField. So even once arrays are written properly, each element would probably come out empty.

The fix is a writer that mirrors getJsonArray. It serializes a JsonArray<T> wrapper holding the array, then strips the {"Items": prefix and the closing brace, so the stored text is exactly what getJsonArray expects. Both setters use it. I also mark the two private fields with SerializeField. Null or empty text already reads back as an empty array. The test stores a result with two download samples and one upload sample, finds it by Id, and checks each sample's elapsed time and total bytes in order.